After muting with the sound button and then loading a new scene, the game stays silent, but the new sound button shows the "sound on" icon and its first press mutes again. The button should show the real mute state after a scene load, and its first press should unmute.

Right now Pause_Sound starts with Sound = true, so every fresh instance assumes audio is on. The mute itself probably works through AudioListener.volume, which is global and survives scene loads. After a reload, the new button still shows soundOn, and its first press goes to the mute branch. The state and the icon disagree with what the player hears. The fix is to set Sound in Start from AudioListener.volume > 0. That way it follows the real state rather than a stored flag of its own.

The icon also has to match. The pause button uses this same script, so I can't just assign soundOff whenever audio is muted. I only swap the sprite when image.sprite is currently soundOn, which means this instance is the sound button. The test should mute, load ChallengeMode, and check two things. The sound button should show soundOff and the pause button should keep "pause". Then one click on the sound button should bring back the wall-hit sound.